When a block style is created, its line height is measured before the text format it draws with has been set up. Heights can then disagree with the typographic widths and with how text is actually drawn, which throws off the vertical layout of blocks. The style's text format is also never released on dispose. Both should be fixed.

The BlockStyle constructor calls Reset first, and the comment I'm adding says Reset measures the line height with textFormat. Only after that does the constructor assign StringFormat.GenericTypographic and set Trimming and MeasureTrailingSpaces. So the height comes from a format that is unset or not yet configured, while widths use the configured typographic one. Other code that changes at the same time checks the gap below the lowest drawn block, which is probably sensitive to this line height. The simplest fix is to set textFormat up first and call Reset last. I'd rather keep the format setup in the constructor than move it into Reset, because Reset probably runs again on font changes and would then build a new format each time. I still need to check whether Reset reads anything else that is set later.

textFormat is an owned StringFormat, which is disposable. DisposeManagedResources already queues the pens through LiveCheckerQueue.DisposeItem, so textFormat belongs there too. GenericTypographic probably returns a fresh copy on each access, so disposing ours should not affect other users, but that is worth confirming. A test should pin the measured line height against the configured format, for example by checking the gap below the lowest block after painting.